The private helper in TrainRecordGameItemController that formats a game's play time as minutes and seconds carries a misspelled name ("Ger" where "Get" is meant). It should be renamed to read correctly, so the training-record code is easier to read and search, with no change in behaviour.

The helper takes a uint count of seconds and returns seconds/60 and seconds%60, each padded with "00" and joined by a colon. It is private and has one caller in the lines I'm working on: the setup code that fills PlayTimeText from TrainRecordGame.playtime. Renaming it to GetMinutesAndSeconds is safe if I update that call site in the same edit. Because the method is private, nothing outside the class can depend on the old name. I'll still search the class for any other use before building, in case the setup code calls it elsewhere. Adding a wrapper or keeping the old name alongside the new one would be pointless for a private method.

Formatting does not change, so a test only needs to confirm output still matches, for example 0 giving "00:00" and 125 giving "02:05". I'm also tidying the dialog controller's page math and page-size literal at the same time, which is likewise cosmetic.